When a recompiled ARM9 function returns by popping its return address straight into the PC, the CPSR Thumb bit afterwards follows bit 0 of R14 rather than bit 0 of the address that was actually popped. Whenever those two differ, execution resumes in the wrong state: ARM code runs as Thumb or the reverse. This breaks interworking returns. Every such return path should set the Thumb state from the popped return address, as the hardware does. All affected functions across the recompiled output need this, and their comments should say the same thing.

In each of these functions the return path reads the return address off the stack into a local (aj, am, ah, ai, af here). It passes that value to IndirectJump, and TailJump gets another local plus a mode value. After that block, the code calls WriteCPSR. It clears bit 5 with 0xFFFFFFDF and ORs in (ctx.R14 & 1) << 5, using write mask 0xFF. The first function's comment says the same: the Thumb bit comes from bit 0 of R14.

That is the wrong source. On a pop into PC, the new T bit comes from bit 0 of the loaded value, not from LR. At that point R14 holds whatever it held before the pop, possibly a stale caller link. The only value that describes where execution resumes is the popped address, and it already sits in a local. So an odd popped address should leave the core in Thumb and an even one in ARM, whatever R14 says. When R14 and the popped value happen to agree on bit 0, the current code looks correct, which probably hid the bug.

I could assign the popped value to R14 first, or re-read the stack slot. Assigning to R14 would clobber a register the caller may rely on. Re-reading is wrong once SP has moved past the popped words. Using the existing local for the jump target changes only the bit source. The clear mask, the shift of 5 and the 0xFF write mask all stay the same. I also rewrite the comment so it names the popped return address. The identical pattern appears in many other recompiled functions, each under its own local name: newPC, __jumpTarget, tmp_26, _lrTmp53 and others. Each needs the same edit. In each one I have to pick the variable that was passed to IndirectJump, not the one passed to TailJump.

A test should drive one of these functions so that the popped return address is odd while R14 is even, then check that CPSR bit 5 is set. The reverse case should check that it is clear. A third check should confirm that no other CPSR bit changes.